The tween system is being reworked so that tweens run and stop through calls on a component rather than through members the calling class provides itself. Figure still starts and stops its rotation and move tweens the old way, so it no longer builds. Its turning, sliding to the line and stopping of move actions need to work exactly as before on the new system.

Figure keeps two handles, _rotationTween and _positionTween. Rotating stops any running turn before it calls RotateMatrix, builds a new tween whose final action clears MarkBlocksInAction, runs it and marks the blocks as in action. MoveToTheLine stops the position tween and runs a new one that finishes by snapping transform.localPosition to pos. StopMoveActions stops both, nulls them, and unmarks the blocks when a turn was running. Figure derives straight from MonoBehaviour, and in the new system RunTween and StopTween are probably extension methods on Component. An extension method cannot be called unqualified from inside the class, so each call needs an explicit this. Gameplay needs the same change.

I am keeping the call sites and the logic as they are rather than routing them through a helper or a new base class, because the handles and the stop-then-restart order already match the new model. A run started in a frame first moves in the next frame. Stopping ends a run, so none of its later steps run, and that includes the final InvokeAction. StopMoveActions already unmarks the blocks itself to cover this. Tests should check that a second rotate during a turn ends at the angle from _currentAngle, that StopMoveActions leaves no block marked, and that a finished move lands exactly on pos.